When a session expires and the client re-logs in, a re-login that cannot reach the server (communication error or timeout) is reported as success. The original call is then retried on a dead session and fails in a confusing way. Unreachable-server errors during login should surface as failures. Repeated re-logins should also stop leaving old channels open.

Right now the CommunicationException and TimeoutException handlers in the login path set p_data_out to 0 and put the message in p_txtError, but they return 0. According to the existing comment, InicializaServer only treats 1 as failure. So a re-login that never reached the server looks like it worked, and the retried call then fails on its own with a less useful error. I'll return 1 from both handlers and keep the message in p_txtError, so InicializaServer raises the real connection error. I'm not turning these into exceptions, because callers already rely on the return-code-plus-p_txtError contract. I'll leave the generic Exception handler alone.

The channel setup replaces com on every call without closing the previous one. As the comment says, only the last channel gets cleaned up by Dispose, so retries pile up channels. Before creating the new channel I'll abort the old one through IClientChannel if com is non-null. I'm using Abort rather than Close because the old channel may be faulted, and Close on a faulted channel throws.

A test should cover a server restart after a login attempt. A later ProgramLogin should return the failure code (1) rather than 0.